The data-access wrappers around the mobile API keep the pattern of assigning the awaited result to a temporary `result` variable and then returning it on the next line. I want these methods returning the awaited call directly, so they are shorter and read consistently across the data-access layer.

In this tag-related data-access class, `GetCategories` and `GetTagsLevel` each await a `Get<T>` call and store the value in a local `result`. The method around line 20 does the same with a `Post<TagAutoCompleteSearch, List<TagAutoComplete>>` call to "AutoCompleteTags". Each then returns that variable unchanged. The temporary adds nothing: nothing inspects it, transforms it or logs it. It is plain ceremony copied from method to method. Returning the awaited expression directly keeps the same type and the same awaiting behaviour, so callers see no difference.

I considered dropping `async`/`await` and returning the task itself. I am keeping the await because it preserves the current semantics: exceptions still surface through the async state machine, and the stack traces stay the same. The same cleanup probably applies to the sibling subscription, post and user classes, so the style stays uniform. No new test is needed. The existing tests for these calls should keep passing, with the same endpoint names and parameters going out and the same deserialized values coming back.